The sprite component used across the UI, dress-up, inventory and boutique code carries an unclear name, AlriLix. That name says nothing about what it is: a sprite drawn from a texture atlas. Every field, list and helper built on it inherits the opaque name, including the fade coroutines in the shared utilities class. We want the component known everywhere as AtlasSprite, with the fade helpers renamed to match. Callers should read naturally and new code should be easy to find. Fade behaviour, null handling and existing serialized scene and prefab references must not change.

The utilities class has two coroutines built on the sprite component. FadeAlriLix takes one sprite. If it is non-null, it optionally waits for the delay, then reads its colour. It lerps from that colour to the same colour with alpha set to targetAlpha, stepping t by Time.deltaTime / fadeTime each frame, and finally snaps to the end colour. The callback runs even when the sprite is null. FadeAlriLixs takes a list. It records each sprite's start colour in a Dictionary keyed by sprite before the delay, lerps every sprite toward its current colour with the target alpha, and ends by writing the recorded RGB with targetAlpha. Nothing about that logic is the problem. The problem is the type name, and the method, parameter and dictionary names that echo it.

I am treating this as a pure rename. The type becomes AtlasSprite, and the coroutines become FadeAtlasSprite and FadeAtlasSprites. Their parameters become atlasSprite and atlasSprites, and the XML doc comment refers to atlasSprite. I will not touch the loop structure, the delay handling, the order of dictionary filling, or the final write. A rename mixed with behaviour tweaks would be much harder to review, so any behaviour questions belong in separate work. I also considered keeping the old method names as thin forwarding wrappers. But once the type itself is renamed, a signature taking AlriLix can't survive, so callers have to move anyway. It's cleaner to rename everything in one sweep.

The type rename ripples widely. It reaches serialized List<AtlasSprite> fields in the fame-payoff and inventory code, and the decoration pool and pattern groups in the body part cache. The type AlriLixPatternFold becomes AtlasSpritePatternFold, and the CharacterDecorations dictionary changes with it. GetClothingAnchorSprite and GetAvailableDecoSprite return the new type, and GetComponent<AtlasSprite> must fetch the component from the instantiated decoration prefab. The ISpriteUpgrade interface's Sprites list changes, along with its implementation and the GetComponentsInChildren calls in the category buttons and progression code. Other call sites of the fade coroutines elsewhere in the project still need a look so nothing keeps calling FadeAlriLix.

The main edge case is serialization. Renaming a MonoBehaviour class and its file usually preserves references through the script's meta GUID. Renaming serialized fields, though, drops their inspector data. So I leave the field name m_FadedAlriLixs untouched and only change its element type. Only the local loop variable becomes atlasSprite. The other serialized fields already have neutral names like m_Icon, m_Backgrounds and m_DecorationPool, so only their types change. I still need to check that the component's script asset keeps its GUID, so prefabs and scenes resolve.

Behaviour that must stay identical includes several edge cases. A null sprite skips the fade but still invokes onFadeComplete. A null or empty list skips straight to the callback. A duplicate entry in the list still fails on Dictionary.Add, as the doc comment warns, and a null entry fails when its colour is read. A zero fadeTime is handled by whatever guard sits around the lerp loop. I'm not altering any of that.

For tests, the fade coroutines deserve checks that pin the existing contract under the new names. For a single sprite, after completion, alpha equals targetAlpha and RGB equals the colour read after the delay. For a list, each sprite ends with its recorded RGB and targetAlpha. The callback fires exactly once, including for null input. Beyond that, a full compile plus opening the affected prefabs to confirm no missing-script or lost list references is the real verification for this rename.